Choosing Simple or User bounce mode sometimes overwrites a small but valid bounce length with 1 ms, and a negative length can slip through. The fallback to 1 ms should apply only when the length really is zero or below, so short bounce settings are kept.

When the mode combo switches to Simple or User, the handler checks whether the bounce length is zero and, if so, sets it to 1 ms, so that SourcePresentSetup does not show the mode as None on the next refresh. The check converts the length to a whole number of microseconds with ToLongTime(TimeUnit.uS) and compares it with 0. A positive length under one microsecond probably comes out as 0 after that conversion, so a real short length gets replaced with 1 ms. A negative length does not equal 0, so it is left as it is.

I will test the stored value itself: if BounceLength.TimeVal is zero or negative, it gets the 1 ms default. That means no unit conversion and no rounding, and the one comparison covers both faults. Both branches must change the same way. Tests should cover sub-microsecond lengths surviving in each mode, and zero and negative lengths both becoming 1 ms.